Two local variables in the tile code are misleadingly named. In the delete path, the tile found for a subscription's navigation URI is called `primaryTile`, though it is a per-subscription secondary tile. In the create path, the reflected `ShellTile.Create` method is called `shellTile`. Renaming both makes the code easier to read and maintain without changing behaviour.

The delete routine looks up the active tile whose `NavigationUri` equals the one returned by `GetNavigationUri(subscriptionId)` and deletes it if one is found. That tile is a per-subscription tile, so calling it `primaryTile` suggests the app's main tile and misleads readers. I'll rename it to `tile`. In the update path, the code uses reflection to fetch a public static `Create` method on `ShellTile` that takes three parameters, and invokes it with the URI, the tile data and `false`. The result is a `MethodInfo`, not a tile, so `shellTile` is the wrong name. `createMethod` says what it is.

These are purely local renames. The lookup predicate, the null check, the reflection flags, the parameter-count filter and the invoke arguments all stay exactly as they are, so nothing outside these methods needs to change. I won't fix the unguarded `Invoke` on a possibly null method here, since this is a naming-only change. Existing tests of tile creation and deletion should pass unchanged. No new test is needed beyond confirming the build succeeds.